Two problems in the in-game crop selection window. When a player picks a crop, moves on to the practices page and then closes the window, the seed money already spent is not returned, so backing out costs money. In the replenishment phase, the threshold cost shown is based on whichever crop happens to be last in the list, not the crop actually in the field. Both should reflect what the player actually has and did.

In the replenishment phase, lowestCropSeedPrice is twice the modified best-practice cost of m_cells[m_cells.Count-1].CropInfo, times numberOfObjects. That is just the last cell in the list, which has nothing to do with the field being replenished, so the label shows the wrong amount. I'll take the crop from worldObject.GetCropInfo() and fall back to the last cell only when that returns null, because a field with no crop still needs some figure. The "#,###" zero-formatting quirk is left alone.

For the refund: selecting a crop probably charges the seed cost and stores m_cropInfo before page two opens. The close path then hides the window without reversing that charge. Before HideWindow, and after the existing early returns, I'll add back ModifyCropSeedCost(m_cropInfo.m_cost, m_worldObject) times GetNumberOfObjectInGroup() to Economic_Profit. This mirrors how the charge is probably computed, so the amounts should cancel; that still needs a check against the selection handler. I'll then null m_cropInfo so a second close or a later path can't refund twice. When no crop was chosen, nothing happens. The test should select a crop in Kenya, confirm m_page02 is active, close, and assert the money equals the amount before selection and the group is back to Idle. Whether the group already returns to Idle on close still needs a look.